When a stage event's version check runs and the version has changed, the stage's own unlock, complete, daily-complete and reset counts are not cleared, whichever type the call goes through. Stale progress then carries over into a new event version. These counts should reset the same way the base event's counters do.

Today `DataEventBattle.CheckVersion` is non-virtual. When the stored version differs from the given one, it drops the base counters to 0 and leaves the lock state and version unchanged. `DataEventStage` declares its own `_unlockCount`, `_completeCount`, `_dailyCompleteCount` and `_resetCount`, which hide the base ones, and `CheckVersion` never touches them. A stage therefore keeps old counts after a version bump. Declaring a `new` method on the subclass would still miss callers that hold a `DataEventBattle` reference. So I make the base method virtual and override it in `DataEventStage`. The override calls the base first, then zeroes the hidden counters when the version differs.

Calling the base first is fine because, per its documentation, it leaves the version unchanged. The same comparison still holds afterwards. Any other subclasses with hidden fields probably need a similar look. A test should call `CheckVersion` through a `DataEventBattle`-typed reference to a `DataEventStage`, using a different version, and assert that all four stage counts and the base counters are 0, and that the version is unchanged. With the same version, it should assert that nothing changes.